Several comments in the PSV control library start with internal tracker numbers such as "Issue 579155", "ISSUE 534845" and "MP-98659", or consist only of such a number. Readers outside the tracker cannot follow these references. The comments should keep only the explanation a reader needs. Code behaviour must stay exactly the same.

In this file, three comments begin with a tracker reference before their explanation. One is in the combobox handler, where an early return fires while `editor.IsLoaded` is false. One sits above the check that stops a user leaving the rupture disc method for a LanroVex connection. One is in `UpdateResultGridVisibility`, which explains why the XamDataGrid is wider on first load. Each comment already says why the code exists, so I remove only the "Issue NNNNNN -" prefix and keep the rest of the wording. I do not rewrite the explanations, because they are still accurate and changing them would add review noise for no benefit.

The same cleanup belongs in the settings view-model file. There, bare "MP-98659" markers trail the closing braces of `ValveSizingMethod`, `ValveSizingMethods` and `IsRigorous2Phase`, and a standalone "//MP-107036" line sits above `InMaxPressDropLim`. Those comments carry no explanation, so they go entirely. Only comments change, so no test applies. A build and a quick check that no executable code shifted are enough. Other files probably hold similar tags, and I would need to search to find them.